When the saved drive record cannot be parsed, the drive list should come back empty, not be silently rebuilt from the backup record, which may hold an outdated drive set. The Dokan2 DeleteFlag check should read the service entry under ControlSet001.

Today, when loading the XML in ReadXML throws, it logs the error along with _filePath and returns ReadBakXML(_filePath). A corrupt record therefore quietly brings back whatever the backup holds. The backup may be out of date, so drives the user removed could reappear. Returning an empty List<DriveInfo> makes a bad record show up as "no drives," and the logged error still explains why. I keep the log call as it is. ReadBakXML may then have no remaining callers, which still needs a look. The test ASavedDriveListThatCannotBeReadIsTakenFromItsBackup asserts the old fallback, so it has to go. A replacement test could write a truncated record plus a valid .bak file and assert that ReadXML returns an empty list.

The DeleteFlag check currently opens SYSTEM\CurrentControlSet\Services\Dokan2. I am pointing it at SYSTEM\ControlSet001\Services\Dokan2 directly. The null-key branch still covers a missing service entry. One caveat: on machines whose active control set is not 001, this reads a different set than the running one.